In the job search list, replacing the results collection (for example after a new search) stops the "has responses to show" state from following later additions or removals. The view can show an empty-state or a stale state while results are actually present. Separately, tapping a job or an office in a mixed result list opens the details pager on the wrong item, because the position passed is the tap's position in the full mixed list, not its position among jobs only or offices only. The pager should open on exactly the item the user tapped, and the empty-state flag should stay correct whichever collection is current.

Right now the constructor weakly subscribes to the collection it creates and drops the returned subscription. When a new collection is assigned through the Responses setter, SetProperty swaps the field, but the handler stays attached to the old, orphaned collection. The setter calls UpdateHasResponsesToShow once, so the flag is right just after assignment. After that, any change to the new collection goes unnoticed. The existing comment even admits that the subscription does not move. I keep the MvxNotifyCollectionChangedEventSubscription in a field. In the setter I dispose it before SetProperty and resubscribe to the new value afterwards. I use null-conditional calls because the field starts null only in theory, and a caller might assign null. Keeping the subscription weak preserves the original intent that the collection should not keep this view model alive. The direct UpdateHasResponsesToShow call still covers the change in contents caused by the swap itself, since no CollectionChanged fires for that. I also update the comments so they match the new behaviour.

The index problem is in DoSelect. ClickedIndex comes from Responses.IndexOf(response), a position in the mixed list. That value then goes to JobDetailsPagerParameters and OfficeDetailsPagerParameters, but those pagers receive only the filtered jobs or offices. For the job case I compute the index of jobResponse within _responses.OfType<JobResponseViewModel>(). That probably matches how jobResponses is built, though I should check that jobResponses uses the same filter and order. For offices I index into the same offices sequence that I pass along. I leave ClickedIndex assigned as before, because other code may still rely on it for the mixed-list position.

Tests should cover two things. First, after Responses is replaced, adding items to the new collection flips the flag, and changes to the old collection no longer do. Second, selecting a job or office that sits after items of the other type gives the pager the filtered index.